ObscuredString does nothing useful right now. Assigning a string gives null, and reading it back, Length, ToString, equality, hashing, comparison and the serializer all return null, false or zero. It should behave like a normal string that is kept encrypted in memory. Values must read back unchanged after the shared encryption key changes or the instance refreshes its own key. Equal texts must compare and hash equal even under different keys. Null must pass through conversions and serialization as null, and empty strings must survive too. Callers depend on this type wherever they store protected text.

Every member of ObscuredString is an empty body or returns a default. SetEncryptionKey ignores its argument. Both Encrypt overloads, Create, GetDecrypted, GetEncrypted and the implicit conversions return null. AreEqual, ==, Equals, IsEqualTo, CompareTo, Length and GetHashCode return default values. The private helpers for encrypting, decrypting and byte comparison are empty too, and the static cryptoKey has no initial value. So the type cannot hold a value at all. The fields are already in place: hiddenValue, currentCryptoKey, inited, fakeValue and fakeValueActive. The job is to give them behaviour.

For the cipher I pair each character with the key's characters in turn, cycling through the key. Applying the same operation with the same key undoes it, so one Encrypt(value, key) serves both directions, and InternalDecrypt simply calls Encrypt again with currentCryptoKey. The result is stored as raw char bytes through Buffer.BlockCopy, and DecryptBytes turns those bytes back into a string. Each instance keeps the key it was encrypted with in currentCryptoKey. That way, changing the static cryptoKey through SetEncryptionKey leaves existing values readable. cryptoKey gets a default of "4441" so a key exists before anyone sets one. RefreshCryptoKey decrypts, picks a new per-instance key from RandomUtility.NextInt, and re-encrypts. I still need to check that RandomUtility exists with that member.

All comparison works on decrypted text, never on stored bytes. Two instances with the same text under different keys have different hiddenValue, so AreEqual compares InternalDecrypt results and GetHashCode hashes the decrypted string. That keeps hashing consistent with ==. Equals accepts either an ObscuredString or a plain string. IsEqualTo with a StringComparison returns false for a null argument. CompareTo uses ordinal comparison. The object overload throws ArgumentNullException for null and ArgumentException for any other type. The byte comparison helper checks length first and then each element.

Null and uninitialised instances need care. The implicit conversion from string goes through Create, which returns null for null input. The conversion to string returns null for a null reference rather than dereferencing it. An instance that was never set up, such as a default-constructed one, initialises itself lazily in InternalDecrypt as an empty string under the current shared key. SetEncryptedValue also adopts the shared key when the instance is not yet inited, then clears the fake value. GetEncrypted calls InternalDecrypt first so the lazy setup has happened before it reads hiddenValue. When ObscuredCheatingDetector is running, Create keeps a plain copy in fakeValue, and InternalDecrypt reports to the detector when the decrypted text differs from it.

The serializer writes the byte count as four bytes from BitConverter, using -1 for null, and then the raw character bytes of the plain text. Read consumes the same layout. A negative length gives null, otherwise it rebuilds the string, which then converts back to an ObscuredString. Zero length must give an empty string, not null, which the separate -1 marker guarantees. Both sides use BitConverter's native byte order, so they agree on the same platform. The plain text is written rather than the per-instance key state, so a value read back is encrypted under whatever key is current at that point.

The tests should pin down several things. A value created before SetEncryptionKey and one created after it must have different GetEncrypted output but still be == and share a hash code. After RefreshCryptoKey the value must still read back as "Player One" with Length 10, and != against a different string must hold. Casting a null ObscuredString to string must give null. IsEqualTo must respect OrdinalIgnoreCase and stay case-sensitive by default. A serializer round trip of "text", null and "" must return each unchanged, alongside the other obscured type serializers writing to the same stream.